The tax-rate lookup for a room type, rate type and currency builds SQL with a missing column name before the currency comparison ("And = '...'"). SQL Server rejects that text, so the lookup cannot succeed. The query should filter on the currency column, the same way the subquery already does. Separately, this file should resolve DBCon to ChannelManagerLib's data-access class, consistent with the rest of the library.

Today the outer WHERE clause against AAFO0M0005 reads "Rt_Ty = '...' And = '<currency>' And Sno = ...". There is no left-hand column before the equals sign, so the statement is invalid SQL. The inner Sno subquery against AAFO0M0006 already filters on Cr_Id, so Cr_Id is clearly the intended column. Restoring "Cr_Id =" makes the outer filter match the subquery's. A sibling file builds the same query with parameters and has the same missing column, so it needs the same fix. I'm not rewriting this one to use parameters now. The fnSqlText escaping stays as it is, which keeps this fix small.

At the top of the file, the using of ChannelManagerLib.CommonFunctions goes. An alias pins DBCon to ChannelManagerLib.DAL.DBCon, so unqualified DBCon references probably no longer collide with CommonFunction.DAL.DBCon. Other files get the same alias, and some of them also get a Util alias. A test should run this lookup against a real schema and confirm it returns TAX_RK_RT for a matching row instead of throwing a syntax error.